The test suite still speaks of "jobs". The level and menu suites are named LevelJobTests and MenuJobTests. Several menu tests carry numeric prefixes such as Job01_ and Job08_, and doc comments talk about "level jobs" and "menu jobs". That vocabulary says nothing about the game to a reader, and the numbered prefixes suggest an ordering that xUnit does not enforce. I want the suites and test names to describe level play and the menus directly, with no job labels. Every test that calls into the level suite's shared helpers should keep working under the new naming.

This file holds the rules that level play rests on: hit points, death, stall, somersaults, coins, layout, people, camera, ground, hazards, and rope and crate art. Its tests lean on static helpers that live in the level suite. They call LevelJobTests.Hull() to get the chopper's hull collider, LevelJobTests.StartLevel(scene) to boot a level and return its LevelConfig, LevelJobTests.Crash() to force a death, and LevelJobTests.ToRaft(person) to carry a rescued person to the raft. The summary comment at the top also describes its content as "the rules the level jobs rest on".

The problem is the name, not the behaviour. "Job" is leftover framing that tells a reader nothing about what is under test. Once the level suite class becomes LevelTests and the menu suite becomes MenuTests, every qualified call in this file stops compiling. So the edit here is mechanical: requalify each helper call to LevelTests and reword the summary so it no longer mentions jobs. I'm going with "the rules that level play rests on". It keeps the same list of topics, so the comment still maps onto the tests below it.

I considered leaving the old class name alive as a thin alias, or adding a using alias, so that this file would not need touching. That would keep the word "job" in the codebase and leave two names for one thing, which defeats the purpose. Another option was to pull the shared helpers out into their own static fixture class. That would be a larger restructuring than a rename calls for, and it would spread the change across more files for no gain in readability right now. The helpers stay on the level suite, and callers simply use its new name.

The same rename reaches beyond this file. The level suite's constructor has to be renamed along with its class. The pause-menu mission reroll test calls StartLevel and Menu on the level suite and needs requalifying. The store-and-ads summary says "the menu jobs" and should say "the menus". In the menu suite, the class, its constructor and the Job01_ to Job08_ method prefixes all go. Dropping the prefixes is safe because xUnit does not order facts by name, so nothing depends on that numbering. I still need to check the rest of the project for any remaining "Job" references, for example in other comments, in filters, or in scripts that pick tests by fully qualified name, since those would silently match nothing after the rename.

There are a few edge cases to keep in mind. The Theory with InlineData rows for the tutorial and the second scene passes scene names as strings, so the rename does not affect them. Helper calls nested inside arguments also have to be caught, such as the three hull references passed to EngineHost.SendCollision in the rock and saw checks, and the one passed to EngineHost.SendTrigger in the wind check. A missed one is a compile error, not a silent failure, so the build itself catches any I overlook.

No new test is needed, because behaviour does not change. What pins this down is that the whole test project compiles and every existing test still passes under its new name. In particular that covers the die-zone handover, saw death, the water-rescue and no-harm mission checks, explosion damage, and oil-pump wind, all of which route through the renamed helpers. The test count should stay the same, which confirms that no test was lost or duplicated in the rename.